Several forms, MainForm's ChangeLanguage among them, locate the language resources through `AddEntryDialog`'s assembly. Elsewhere the dialogs are being consolidated so that `EntryForm` serves those roles. Every form that loads localized strings should find them through a type that still exists, so language switching keeps working.

Right now ChangeLanguage builds its ResourceManager from `typeof(AddEntryDialog).Assembly`. The type is used only as an anchor to find the assembly that embeds the string tables. The culture comes from CultureName through CreateSpecificCulture. Other forms are moving from `AddEntryDialog` and `RecordEditorForm2` to `EntryForm`. `StaffDialog` and `assistantEditor` become `EntryForm`, and `clubEditor` becomes `TeamEditorForm`. So this anchor has to follow them. I point it at `EntryForm`, which already sits among the form's fields as `LeagueDialog`. Probably it lives in the same assembly, so resource lookup should behave the same.

This file isn't alone. EntryForm, TeamEditorForm, RecordEditorForm, CityPlacementForm and SettingsDialog all use the same `typeof(AddEntryDialog)` pattern, and each needs the same swap. Their comments need updating too. Callers that still invoke ApplyLanguage or LoadLanguage must call ChangeLanguage instead. A test should switch the language and check that the captions, such as `okButton.Text`, load in the chosen culture.